The closet UI test is flaky. It reads the goods list only once, or waits until one marker string shows up, and then compares the whole list of item ids. The list can still be rebuilding at that moment, after the menu loads, after a category click, or after a search. When that happens the assertion sees a partial or old set of items and fails, even though the UI ends up correct. The test should wait until the goods list settles on the expected items, within a reasonable time limit, and fail only if it never gets there.

Right now `Items` takes a tree string and pulls out the goods ids with a regex on lines that start with two spaces and then digits. The test feeds it a single `p.Tree(Goods)` snapshot, or the output of `p.WaitForTree(Goods, ...)` waiting on one substring: "14001" after clicking 1382, and "1/1页" after searching for 门. Waiting on one marker does not mean the list is complete or that old entries are gone. "14001" can show up while earlier rows are still present or before "15001" is added. The page label can also match before the search results replace the old rows. So `Assert.Equal` on the full array races the UI.

I'll change `Items` to take the `PlayerSession` and the expected ids. It will re-read `p.Tree(Goods)` and send "frames 3" between reads. It stops once the parsed ids equal the expected sequence, or once a Stopwatch passes 20 seconds, and it returns whatever it last saw. The callers keep their `Assert.Equal`, so a timeout still fails with a useful message that shows the actual items. I could add a list-aware variant to `WaitForTree`, but that helper is substring-based and is probably used elsewhere. Keeping the polling local to this file's parser avoids touching shared code. The loop reads before it advances frames, so a list that is already correct returns after a single "frames 3".

Because the comparison is an exact `SequenceEqual`, order matters and extra items count as a mismatch. That is what the tests want. I'll pass the expected ids twice at each asserted call site, once to wait and once to assert. It reads a bit redundant, but it keeps the assertion explicit.

Near the end, after clicking back to 1381, the test only waits for "11001". It then clicks into `11001/goodDrop/.../单元柜600`. I'll have it wait for the full three-item list and then also wait for `Goods + "/11001"` to show "单元柜600" before clicking, so the dropdown content exists. What the test should pin down is that each state (the initial list, the category switch, the search filter, and the reset) reaches exactly the expected id list, not just contains some marker.